The shared padding byte table used when section data is laid out has an unclear, awkward name. Readers of the section-writing code have trouble telling what it holds. It should have a plain, descriptive name wherever it is declared and used, and the bytes written to the output image must stay exactly the same.

The static byte table spells out a repeating padding pattern. When section data is built, its name is used in two places. The first is the per-entry alignment loop, which writes up to `(4 - Position % 4) % 4` bytes indexed directly by k. The second is the tail loop, which pads the section out to fileAlignment and indexes with `k % Length` so it wraps around the table. The current name doubles up part of the content it holds and says nothing about its purpose. I want a name that describes its role.

This is a pure rename. I change the declaration in the other file and both usages here, and I keep the index arithmetic as it is. The direct index in the 4-byte loop stays within bounds because padding is at most 3. I still need to search the project for any other references to the old name, or it will not compile. A good test is to write an image and compare it byte for byte against output from before the rename, including sections whose size is not a multiple of fileAlignment.